The date-edit control's handlers for its inner editor are named txtValue_EditValueChanged and txtValue_KeyUp, but that editor is dtmValue. Other controls in this folder have the same kind of mismatch. Handler names should match the editor they are wired to, so readers and the designer aren't misled about which field raises the event.

Right now the control wires dtmValue.EditValueChanged and dtmValue.KeyUp to methods named after a txtValue field. The forwarders themselves are fine. They check whether the public event has a handler and pass the inner editor as sender. Only the names are wrong, probably left over from a text-edit control the class was based on. I'm renaming both methods to dtmValue_EditValueChanged and dtmValue_KeyUp, which follows the usual field_Event convention that the designer would produce. I'm not adding new wiring or changing how the events fire. The bodies stay exactly as they are, including the sender being the inner editor and not this control.

The rename has to reach every subscription site, not just the method declarations. That includes the InitializeComponent block here and the sibling date-edit control's designer code. In the grid lookup control, lookupValue_KeyDown becomes gridLookupValue_KeyDown to match gridLookupValue. These are private methods, so no outside callers should break, but I'll search for any remaining txtValue_ references. A test should confirm that both public events still fire with dtmValue as sender, and that nothing fires when no handler is attached.